The chapter comments screen still loads its comments through the old WeldeLia.Library web service, using its parameter names, a session username and its report wrapper. The rest of the app is moving to the WeldeLia API. The screen also crashes when the service returns nothing. I want this screen to get the first page of up to 50 comments for the chapter from the WeldeLia API, newest first. When the result is null, it should show the list's empty row instead of crashing.

Today InitData calls the generic DownloadXML<ReportListComment> against URLWSHelper.URL_COMMENT. It passes a dictionary built from URLHelper keys: status "0", the chapterId as keyword, type "1", CommonHelper.SessionUsername, page index "1", page size "50", and sort key CommentDatePost, descending. Then it hands data.ListItems to the adapter inside RunOnUiThread. A null result therefore blows up on the UI thread. Because the method is async void, nothing catches it. All of this, including the using for WeldeLia.Library, ties the screen to the old service.

I'll use the helper's comment download instead: a parameterless DownloadXmlHelper calling BeginDownloadingItemsForComment with ConstHelper.UrlApiWeldeLiaGetListComment, the chapterId, "50" and "1". I still need to confirm in the helper's signature which of those two is page size and which is page index. The result is already a list, so it goes straight to CommentAdapter. The service does the newest-first ordering, so no sort parameters are sent. Once the library using is gone, nothing else in this file should reference URLHelper or URLWSHelper, and that needs a check. I also need to confirm that CommentAdapter accepts a null list and renders its empty row. Thrown download failures still escape the async void and deserve a separate look. A test should pin three things: the request carries the chapterId, size 50 and page 1; a null result shows the empty row; and the comments appear in the order the service returns them.